The "open data" menu item (فتحمعلوماتOPenDataToolStripMenuItem) in the main window does nothing when clicked. Users who keep several company databases on the same server need it to pick another company database, make that the one the program works with from now on, and sign in again against it, without editing settings by hand.

Today the main form hooks a Click delegate to each menu item, but the open-data item has none, so clicking it does nothing. The form already has a re-login path: toolStripMenuItem2_Click shows the login dialog and, when login.Logged is true, calls Call_LoginDB. So switching companies comes down to picking a database name, storing it in Settings.Default.DB and saving, then running that same login path. I reuse it rather than reconnecting inline, so the new database goes through the usual user check.

For the picking I add a small dialog, frmGetDB. On load it lists the server's databases from the master schema, leaves out master, tempdb, model and msdb, and preselects the current Settings.Default.DB. It sets a public select field to 1 only when OK is pressed, or an item double-clicked, with a row selected. On cancel, or if the dialog is closed with nothing chosen, the settings must stay unchanged and no login should run.

A test should check that the picker preselects the configured database.